The budget-import code in the ImportRozpoctu namespace no longer builds now that the project is dropping its dependency on the Dms.Shared assembly. It has to compile cleanly again, with the temporary ASPEDATA folder under the system temp path still used for imported files as before.

The file opens with two using aliases, coo and cre, that point at Dms.Shared.DumpObject and Dms.Shared.DataObjects.CreatedDump. Once Dms.Shared leaves the project references, those directives fail to resolve. The aliases look unused in this file, so I delete them rather than swapping in replacement types. I still need to search for coo. and cre. to be sure nothing refers to them.

Two places build databaseIDpathFolder from Path.GetTempPath() plus "ASPEDATA": the loop over vstupniExcely and the cleanup of old files. With the references changing, a bare Path probably becomes ambiguous with a Path type from one of the other imported namespaces, perhaps UtilityLibrary or AspeClient.Tools. I fully qualify those calls as System.IO.Path. I choose that over adding a type alias because it keeps the fix local and leaves the other usings as they are. Other calls that use bare Path in this file need the same check.

Related files get the opposite treatment, for example StringResource losing its Aspect.Sys qualifier. A build plus one import and one cleanup run should confirm that the folder path is unchanged.